Two conversion results are wrong today.

First, a method parameter such as "List<? super Integer> sink" becomes "List<Integer>". That is narrower than the Java original, and it silently drops the contravariance. It should become an unconstrained method type parameter instead, with a note that C# has no 'super' constraint. Constructors should keep taking the bound, since they cannot have type parameters.

Second, static imports of single Java API members convert badly. "import static java.lang.Math.max" or "Integer.MIN_VALUE" should give a using static of the .NET class that the member actually maps to. Imports of calls whose arguments the converter regroups, such as Collections.sort, should simply disappear rather than linger commented out under a note.

Right now ConstraintCorrection treats "? super X" the same way as a constructor. The lambda's first test is `method.IsConstructor || m.Groups[2].Value == "super"`, and when it passes, the wildcard is replaced by the bound itself. For a method, that turns a consumer parameter into one that accepts exactly X, which rejects the very callers the Java signature was written for. The "extends" case already gets a fresh type parameter, T, T1 and so on. It picks the first name not matched in the parameter types, the method's and owner's type parameters, or the names collected so far, and it carries "T extends X" as a constraint.

I want "super" to take the same path but without a constraint. So the early return is narrowed to constructors only. When a name is added, the bound is kept only if group 2 is "extends"; otherwise the bare name goes in. A bare "?" already produced an unconstrained name, so nothing changes there. I also reword the class summary to say this, and to say the dropped bound stands under its note. The note text, "There is no C# equivalent to the Java 'super' constraint", appears in the test expectations for the constructor case. I still need to check where the notes pass emits it and whether it fires for methods as well.

For static imports, StaticImportTarget maps any java./javax. class through ConversionTables.GetStaticClassName. That is the wrong question for a single member. "Math.max" really belongs to System.Math, while Integer.MIN_VALUE belongs to whatever its constant maps to, which may be a keyword type like int. I keep the class mapping for the ".*" form, because the whole class is imported there. For a named member I pass "Class.member" to GetStaticMemberClass. It searches the static member mappings by exact key or as a prefix ("System.out" under "System.out.println"), then falls back to the constant mappings. It takes the owner part of the target and turns keyword owners into their System types, because a using static cannot name int. That conversion is done in the tables rather than here because the tables own the targets. Non-Java classes still pass through as named.

When no target is found, the import is commented out today. For members like Collections.sort, the converter rewrites each call site into its C# form, so the import is dead weight and the note just adds noise. IsRegroupedMember checks whether a static method mapping exists for "Class.member" at any arity from 0 to 3, and excludes ".*". When it matches, the import becomes an empty string, trailing newline included, because the regex consumes it. The class-and-member slice comes from the second-to-last dot. For a name without a package, LastIndexOf returns -1 and the slice starts at 0. The regex guarantees at least one dot, so that lookup cannot go out of range. The `seen` set still deduplicates identical using statements. That matters now that Math.max and Math.min both resolve to System.Math.

Separately, KeywordIdentifiers.MarkerText goes from private to internal. That is probably so another pass can recognise marked identifiers directly. I should confirm which caller needs it.

Tests should pin these cases:
- A method with "List<? super Integer>" gets a new unconstrained type parameter and the note.
- A constructor keeps the bound.
- "import static java.lang.Math.max" and "...Math.min" collapse to a single "using static System.Math".
- Integer.MIN_VALUE gives System.Int32.
- "java.util.Collections.sort" vanishes.
- An unmapped member stays commented.
- A ".*" import still uses the class mapping.